The invitation test cheats. It activates the join panel's GameObject directly and calls YesButtonClicked on the row in code. So it never checks that a player can open the invitations panel or accept an invite by tapping. The flow should be driven by real taps, so broken button wiring fails the test.

Right now the test grabs UIManager.Instance.online_JoinPopupPanel, calls SetActive(true) on it, finds the first JoinButton under its content and calls YesButtonClicked directly. None of that goes through a Button. In the scene builder, the invitation row prefab is only a JoinButton with Name and Mode texts and no Yes or No buttons, and the invite object in the heading has no click handler. A real user has nothing to tap.

The scene setup needs the real controls. The row gets Yes and No child buttons wired to YesButtonClicked and NoButtonClicked. The invite object gets a Button that opens the panel through MainMenuManager.Instance.PanelScaleOne on the panel's content, rather than toggling the GameObject, so it opens the same way as other panels. Then the test can use Program.Run("tap", "InviteButton") and Program.Run("tap", "Yes"), and read the row through UIManager after the wait. The test should still check that the row's name and mode texts match the remote room, and that PhotonNetwork.room.Name ends up as BobRoomPr_1SurvivalMatch. One thing still needs a look: tapping by name depends on "InviteButton" and "Yes" resolving to a single visible object.